The parameter names of the shared ErrorLog method (sDetail, sMessage, sMethod, sClass, sModule) do not match the naming that module code and the related shared APIs are moving to. Callers using named arguments need consistent, predictable names. Behaviour and log output must stay exactly the same.

Today ErrorLog takes five strings. It writes one line to ErrorLog.txt under LogFolder, creating the folder first. The line holds a timestamp, LoginName, the trimmed module, the class, the trimmed method and the message, and the detail follows on the next line. Any exception is swallowed. The shared initialise and UI customise entry points are being renamed in the same way, to sSubModule, frmMainform, sErrorMessage and subModuleName. So ErrorLog should use the new names too: strError, strMessage, strErrorPath, strFormName and strModule. Each takes the place of the old name in the same position.

The order of the parameters stays the same, so positional callers such as CWEIManager.Initialise keep working. Only callers that pass arguments by name would break, and I still need to search for those. I am changing the names only, not the format string. The null handling must stay as it is: module and path are null-coalesced and trimmed, while form name, message and detail are concatenated as they come. A test should call ErrorLog with known values, including a null module and a null path, and check that the appended line and the detail line keep the same layout as before.